The OSS direct uploader has two catch blocks, one for cancellation and one for failure. Both abort the multipart upload in the same way, so that cleanup is written out twice and the two copies can drift apart. Have one handler do the cleanup. Cancellation must still surface unchanged to the caller, and other errors must still be wrapped with the user-facing message.

Right now OssDirectUploader catches OperationCanceledException first. If uploadId is set, it calls _api.AbortAsync with CancellationToken.None, swallows any abort error, and rethrows. A second catch for Exception runs the identical abort and then throws an InvalidOperationException with the Chinese "文件上传失败…" message, keeping the original as the inner exception. The abort logic and its explanation live in two places, and the second comment points back at the first. I want a single catch (Exception) that always runs the abort when uploadId is not null. After the abort, it rethrows with a bare throw if the exception is an OperationCanceledException, which keeps the original stack and type. Otherwise it wraps as before. The comment should be merged too, so it still explains the null upload id for a single PUT and why CancellationToken.None is used.

The edge cases stay as they are now. A TaskCanceledException is a subclass, so it counts as cancellation. An abort that throws is still swallowed, so it never replaces the original exception. The settings controls' Loaded handlers get a similar consolidation, each now reassigning ViewModel to reuse the setter. Tests should check three things. Cancelling mid-multipart calls AbortAsync once and surfaces OperationCanceledException unwrapped. A part failure calls AbortAsync once and throws InvalidOperationException with the original as InnerException. A single-PUT failure never calls AbortAsync.